Each test class navigates to a level in its own way. The boss tests send only a click to the map's level item, while other tests send down, up and click as a real tap does. Every class should open levels, reach the map and tap a level the same way, so the steps match what players do and stay identical across classes.

In the boss tests, `Launch` first deletes prefs. It then writes `MaxLV` and an `AllLevel` JSON list marking levels 1 to level as open, calls `Restart`, and opens the map through `Home.Play`. It then sends only `OnPointerClick` to `Items[level - 1]`. The level tests repeat the same prefs string and map navigation, and the play-state tests the same map navigation, but they send down, up and click. The map tests already have private `OpenMap` and `TapLevel` helpers. The boss path is the odd one out: a level item that does its work on pointer down or up would behave differently in boss tests than on a device. I will lift those steps into protected static helpers on `GameTest` and have every class call them. That is better than just adding the two missing calls in `Launch`, because the copies would drift apart again.

The map tests' `OpenMap` calls `Start()` itself. `Launch` already restarts through `Restart`, which calls `Start`, so the shared helper must not start again. The map tests will call `Start()` explicitly before `OpenMap`. The endless branch in the play-state tests needs its own 0.5-second run, since `TapLevel` will no longer follow it. `UnityEngine.EventSystems` moves to `GameTest`. The existing boss tests should pass unchanged and now exercise the full tap on the boss item.